Test runs share static state. The colouring item list and the advertising manager keep their state from one test to the next, and so does a rewarded video that a test has loaded. A later test can then see items, ads or a loaded video it never set up. Each test should start from the state of a fresh app launch, so that the new colouring tests are independent and can run in any order.

Host.Reset already puts the app back into a fresh-launch state. It resets the SubscriptionMan flags, then loops over Host.Statics and calls Forget on each type. That list names the storage singletons, the volume segment and Sharing, but not PixelArt.ListColoring or Hive.LLSdk.AdvertisingManager. ListColoring caches its parsed items in a static _instance, and each ColoringItem holds a ColoringProgress. Painted voxels from one bomb test would therefore still be there in the next test, and a single Painted(0) assertion would then fail. AdvertisingManager probably keeps static state in the same way.

Adding both types to Statics is the route the code already offers. It reuses the Forget mechanism instead of adding a reset method to each class. The loaded rewarded video is different: it may not sit in those statics, so I clear it directly with Ads.LoadRewardedVideo(null) before the loop. That ordering probably matters, in case the call touches AdvertisingManager. Tests should check that progress and the video state do not carry over between tests.